Creating SQLite tables from mapped classes is unreliable. A property whose type name is "Float" throws NotImplementedException. A nullable property of a type the nullable branch does not list gets no column at all, and nothing reports it. Every mapped property should either get a proper SQLite column or fail loudly, so that tables match their classes.

GetColumnDefinition in the SQLite DbMapping switches on a type name. Its doc comment says that any name not listed, "Float" included, throws NotImplementedException. "Double" and "Decimal" already map to NUMERIC, so I add "Float" to the same case and reword the comment. Float's CLR name is Single, and the MySQL code is switching to "Single". So whether "Float" ever reaches this switch depends on what callers pass, and I still need to check that, along with whether "Single" gets handled. The table builder tests nullable types one by one (Decimal?, TimeSpan? and others). Before this change, a nullable type matching none of them fell out of the if/else chain without appending anything, so the column was silently dropped.

I prefer a final else that resolves the name through GetColumnTypeName and calls GetColumnDefinition. Listing more nullable types by hand would still leave gaps. With this else, any remaining type either maps or throws, which I want rather than a missing column. I still need to confirm that GetColumnTypeName returns names the switch recognises for nullable wrappers. Tests should check that "Float" yields NUMERIC, and that an unlisted nullable property either produces a column or raises NotImplementedException instead of vanishing.